When two transform animations of the same card are queued to play one after the other, the second one starts from where the card stood when it was queued, not from where the first move left it. The card snaps back mid-sequence. Each queued move should start from the card's actual position at the moment it begins playing.

Right now `TransformAnim` builds a `TransformStruct` from `target.transform` as soon as it is called. The lerp closure is fixed to that start value. So in a `Sequential` pair created together, both animations capture the card's original position. When the second one runs, it jumps the card back to the origin before moving toward its destination. The fix is to delay taking the snapshot until the animation actually begins. Wrapping the body in `Defer` does that: the start state is read, and the `Animate` is built, only when the deferred animation starts. I'm assuming `Defer` calls its factory at start time; I should confirm that in its implementation. Doing it this way also leaves callers untouched, instead of making each of them build the second move later.

The test should reset `Engine`, queue two moves on a fresh GameObject, to x = 2 and then x = 3, and step until the sequence ends. It should assert that x never decreases and that it finishes at 3. Under the old capture-at-call behaviour, the second move jumps back toward 0, so x drops and the test fails.